The addon structs such as AddonGathering, AddonFlyText, AddonFriendList, AddonGoldSaucerInfo and AddonGrandCompanySupplyList all carry convenience members that forward to their embedded AtkUnitBase. Several of these no longer agree with the AtkUnitBase API they wrap: return types, static-ness, parameter types and names, and property accessors differ. The build breaks and the wrappers mislead callers. Every addon struct's forwarding surface should match what AtkUnitBase actually offers, so the project compiles and calling through an addon behaves the same as calling AtkUnitBase directly. The button lookup wrapper should be available as GetButtonNodeById.

Each addon struct has an AtkUnitBase member and a block of thin AggressiveInlining methods that forward to the matching AtkUnitBase member. These forwards are meant to be pure pass-throughs. Right now several of them assume an AtkUnitBase shape that does not match the one they call. GetGlobalUIScale is declared static. FireCallback returns bool and passes on the result. SetFocusNode names its extra parameters setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter.

As far as I can tell, the AtkUnitBase these structs wrap differs on each point. It exposes GetGlobalUIScale as an instance call, and from a static method the expression AtkUnitBase.GetGlobalUIScale() cannot reach the instance member, so the wrapper has to become an instance method. FireCallback there returns nothing, so a bool-returning expression body does not compile and the wrapper has to return void. LoadUldByName takes a raw byte pointer. DepthLayer is get-only, so the setter has no target. SetFocusNode's parameters are a3 and a4. I'll match those names so the wrapper and the inheritdoc target line up.

The button lookup is different. The underlying call stays AtkUnitBase.GetComponentButtonById, and only the wrapper is exposed as GetButtonNodeById, probably because that is the name existing callers use. I'm keeping the forwarding target unchanged and renaming only the addon-level member. I'm not adding compatibility shims, such as a static GetGlobalUIScale next to an instance one, a bool-returning FireCallback overload, or a CStringPointer overload. Overloads that differ only in return type are not possible, and keeping both spellings would hide the mismatch rather than fix it. The forwards should stay one-liners that mirror AtkUnitBase exactly.

There are edge cases for callers. Anything calling AddonSomething.GetGlobalUIScale() through the type now needs an instance. Code that branched on FireCallback's result, assigned DepthLayer, used the named arguments setCursorFocusNode or focusParam, or called GetComponentButtonById on an addon struct will stop compiling and needs a look. The ReadOnlySpan<byte> overload of LoadUldByName in AddonGathering stays. I still need to check that its body feeds the byte* overload correctly once the CStringPointer one is gone, probably by pinning the span and passing the pointer. Default values stay as they are: close false, a3 0, a4 6 for LoadUldByName, and a4 0 for SetFocusNode.

The same block repeats in every addon struct, not only AddonGathering. AddonFlyText, AddonFriendList, AddonGoldSaucerInfo, AddonGrandCompanySupplyList and the rest need identical edits, whether they use expression bodies or block bodies. Some declare members with an explicit unsafe modifier, whether or not the struct itself is unsafe. I'll keep that as it is per file. Leaving any one struct out keeps the build broken, so I'll search for every GetComponentButtonById, CStringPointer and DepthLayer setter forward across the addon structs.

Most of this is verified at compile time. A useful check beyond that is a reflection-based test. For each addon type with an AtkUnitBase member, it asserts that every forwarding member exists with the same static-ness, return type, parameter types and parameter names as the AtkUnitBase member it forwards to. It also asserts that DepthLayer has no setter and that GetButtonNodeById is present. A small runtime test could also confirm that DepthLayer read through an addon equals the value on its AtkUnitBase.